The test helpers for work plans can only build a plan document. They cannot run the validator on it or inspect its result. Each check needs a test that starts from a correct plan, breaks one thing and asserts what the program reports and marks. That means reading its errors, warnings and summary, and the colour a faulty table cell is given. Those tests also expose off-by-one faults in institution numbering and variant parsing, which need fixing.

Today the WorkPlan module holds sample data and a Save routine that writes the given lines into a new Word document. Nothing takes a plan through the program. I want a test to start from the correct plan's lines, change exactly one line and run the validator. So I add a Check function that saves the lines as 1234-we.docx (1234-wr.docx when ru is nonzero) in a fresh Ui.Folder() and returns Ui.Run on it, with the replies defaulting to an empty array. A Change helper replaces a line by its exact old text. It throws an ArgumentException when that text is missing, so a typo in a test fails loudly instead of leaving a plan that still validates cleanly. Matching whole lines rather than using an index keeps the tests readable and stable when the sample grows.

To check the marking, Shade finds the heading with msw_find and goes to the next table. It selects cell (r, c) and returns its BackgroundPatternColorIndex. Tests can then pin 11 for an error and 7 for a warning. This relies on the heading being unique and a table following it, which probably holds for the sample plan. The tests should also pin the error file contents and the summary text, and they uncover two numbering slips to fix. Institution suffixes used CStr(i) and CStr(s) where i + 1 and s + 1 are wanted. The variant substring in wp_sa dropped a character because of the extra -1.